The tutorial's in-game prompts are checked against a game-state name that no longer matches the renamed GameState values, so the tutorial code is out of step with the rest of the project. It should use the current in-play state, so tutorial hints show only during live play.

TutorialAI gates two things on the game being in play. ShowTutorialAction starts ShowTutorialActionRoutine only when isShown is false and CurrentGameState equals GameState.PLAY. A later check returns early unless the application is playing and the state is PLAY. Other call sites are moving to a single GameState.Playing member. PopupStack, WebSocketController, Settings and RadialUndo each compared against their own name: StartGame, GAME_PLAYING, WaitingForServer and Played. So the tutorial has to follow, and I point both comparisons at GameState.Playing.

I keep this to a rename of the member. I leave isShown and the re-check inside the routine alone, along with the welcomeMessageClosed and IsAnimating guards. Whether PLAY meant exactly what Playing means now still needs a look at the enum and at where the state is set. A test should confirm that tutorial actions show only in the Playing state and are suppressed outside it.